In the DTI sensor page, choosing "cockpit" or an unrecognized item from the drawer menu leaves navigation locked, so later menu taps do nothing. Also, when no diagnosis view is available, a null page is put into the cockpit carousel. Both need to be handled cleanly.

The menu handler switches on the selected item's key. "cockpit" only closes the drawer, and any key not matched by a case falls through silently. Judging by the name, ParameterNavigateLock is probably set before this switch to stop double navigation, and the branches that open a page probably clear it later. The "cockpit" branch opens no page and clears nothing, so the lock stays set and the menu stops responding. I'll clear the lock in that branch, and I'll add a default case that also clears it so future or unknown keys can't jam the menu. I still need to check where the lock is set and that the other branches release it when their pages open. I'm not moving the reset to after the switch, because that could release the lock while a navigation is still in progress.

In the carousel setup, GetDiagnosisView() is called through a null-conditional on the resolved provider, so a missing provider or missing view gives null, and that null currently goes straight into CarouselPages. I'll add the view only when it isn't null. That changes the page count, so I should check whether _currentPageIndex or any code that assumes a fixed diagnosis index could end up past the end. Tests should confirm that the menu still works after selecting "cockpit" or an unknown key, and that the carousel holds no null entry when no diagnosis view exists.